A UI test exports the same mailbox twice, once as BIN and once as PST, through a loop over format/destination tuples. That inlines the whole options-dialog interaction for PST, even though the PST export flow is already exercised elsewhere. The BIN path should be written out directly, and the PST export should reuse the shared export routine, so the test is easier to read and maintain.

Right now the test unchecks the first two root nodes, then loops over a pair of tuples ("BIN", output) and ("PST", pstOutput). Each pass registers a Ui.When handler for SaveostpstOptions. The handler sets formatBox and destinationBox, hooks Ui.WhenMessage to capture the text and close the dialog, and clicks startButton. The pass then clicks saveMenuItem and asserts "Export is done.". The loop is the only reason the file needs System for Tuple. It also duplicates, for PST, what ExportTests.Export probably already does: drive the same dialog for a given format and destination, and check the result.

I'll unroll the BIN case into straight-line code with the same handler and assertion, and call ExportTests.Export(main, "PST", pstOutput) for the second export. I'm not making the helper handle both formats because I want the BIN steps visible in this test, and only PST reuses the helper. The `using System;` directive goes away. I still need to confirm that ExportTests.Export accepts the main form, a format string and a path, and that it asserts completion itself. Otherwise the PST check would quietly lose its "Export is done." assertion. The later assertion that output contains a single Three_1.bin stays as it is. Any checks on pstOutput should still pass if the helper writes there.